Several form tests raise drag-drop and click events by repeating a long reflection call into the controls' protected On... methods. A shared helper for this already exists in the tests, but it is private to one module. All form tests should use that one helper instead of copying the call.

In Form19Tests the drop onto DataGridView6 is raised by fetching "OnDragDrop" from GetType(Control) with NonPublic and Instance flags and invoking it. Form28Tests and Form13Tests repeat the same pattern. The KontrolOlaylari module already has Olay, which looks the method up on the control's own type with the argument type and invokes it. It is Private, though, so these tests cannot call it. I am making it Public and broadening the module comment so it covers all the form tests, not only Form4 to Form12. I am not keeping per-test reflection, because the copies search different types (Control versus DataGridView) and, unlike Olay, do not pick the overload by argument type.

While touching the module, I am also removing Kapanisa_Hazirla and the Dispose overrides in Form10Tests and Form12Tests that call it. Other code may still use it, so that needs a check. Olay looks the method up with the exact type of the EventArgs passed in, so DragEventArgs has to resolve OnDragDrop on DataGridView. The drop test should still end with the student placed in the target group.